Callers have to pass an argument to the storage class's Initialize, ReadSettings and WriteSettings even when they have nothing meaningful to give. Those three calls should also work with no argument at all, so existing call sites that omit the string compile cleanly.

Today Initialize takes initStr, and ReadSettings and WriteSettings each take url, all required. Initialize does not appear to use initStr in the part I see: it resets m_bReady, makes sure DataDirectory exists, and only then marks the storage ready. ReadSettings and WriteSettings lock on GetSyncObject() and work with keys and values. I still need to check whether either of them reads url. Some callers probably invoke these methods with no argument, and those calls fail to compile. Elsewhere in the same effort, alias enum members and casts are being added so other callers build, and this is the same kind of fix.

I'll give each parameter a default of null rather than adding parameterless overloads. A default keeps one method per name and avoids ambiguous overload resolution. What I must verify is that a null initStr or url is harmless: if either method dereferences url, null needs explicit handling. A test should call all three methods with no argument and confirm that Initialize reports success once the directory exists, and that settings round-trip through WriteSettings and ReadSettings.